The comment above the query-string unpacking in the check_user page's Page_Load names its callers only by bare numbers (145, 147, 148, 243). Those numbers tell a reader nothing. The comment should name which login forms send the packed string, so the parsing can be traced and kept in step with them.

Page_Load takes everything in Request.RawUrl after the '?', URL-decodes and HTML-decodes it, and runs it through Common.TextToHtml. It then turns "fenvalia" into "csun" and splits on "csun". The comment above this explains the format: Base64 parts for username, password, openid, allaroundcode, state, curpg and an optional check. But it identifies the senders only by the numbers 145, 147, 148 and 243, and what those numbers mean is unclear. Anyone who changes a sender or this parser cannot tell which forms have to agree. I'll replace the numbers with the forms themselves. Those are the WeChat Work login_check_company and login_client, the WeChat login_client, and Quavovex_login_client. I'll keep the two quirks attached to the right form: the two WeChat Work forms pass their parts through Common.HtmlToText, and the WeChat login_client uses "fenvalia" before curpg.

This is a comment-only edit. The parsing and the packed.Length > 5 check stay as they are, so there is nothing new to test. I should still confirm against those four form pages that each name and quirk matches what the form actually sends. Comments in the sender pages that refer to this page by number probably need the same treatment.